The discount-type editor form saves records even when the name field is left empty or invalid. It has no validation step before saving. A bad or blank discount type name should be caught and flagged on the form before the save goes through.

Right now frmKedvezmenytipusSzerkeszto wires up only Save, Cancel, FillCallbackRecord and Load in its initialization. Nothing checks the name input, textEdit1, before the save handler runs. The base form class probably offers a Validate event whose ValidateEventArgs carries a Success flag. It also seems to have a DoValidation helper that checks a control against a dataset column. This form never subscribed to that event, so an empty name can reach bindingSource1 and the database.

I'll add a handler that sets eventArgs.Success from DoValidation(textEdit1, dsParking1.kedvezmenytipus.nevColumn). I'll subscribe it next to the other event hookups. That is better than checking by hand inside the Save handler, because it follows the pattern the base class suggests. It also lets the existing errorProvider show the problem. I still need to look at what DoValidation enforces for the column, such as nullability and MaxLength. A test should confirm that an empty name blocks the save and that a valid name saves normally.